The player script has two bits of noise that trip up readers and analyzers: a redundant explicit cast where the ground layer is assigned in the early setup code, and a stray empty statement after the screen-centre ray is built. Tidy both without changing any behaviour.

Right now `LayerGround` is set by casting the result of `LayerMask.NameToLayer("Default")` to `LayerMask` explicitly. Unity's `LayerMask` accepts an int implicitly, so the cast adds nothing, and it suggests a conversion into a mask when the value is really a layer index. The comment above already says this, and `CheckLockOn` compares it to `gameObject.layer`. Dropping the cast leaves the stored value exactly the same. I'm not changing what is stored, and I'm not turning it into a real bitmask, because the lock-on comparison depends on it being an index. The assignment stays where it is, since the comment says it has to run before `Start()`.

In the lock-on raycast, the line that builds `ray` from `mainCam.ScreenPointToRay` ends in a double semicolon. The second one is an empty statement, and some IDEs warn about it. Removing it changes nothing at runtime.

No other code needs to change. A quick check in play mode should confirm that lock-on still targets enemies and still treats ground hits as before.